The import screens are not wired to the application's job handling. The disk browser dialog always allows an import to start, even while another import is already running, and its stop request does nothing. The memory card view creates its browser but never shows it, and the browser's start, stop and cancel requests go nowhere. Users can therefore start overlapping imports and have no working way to stop or cancel one. Both screens should refuse to start an import while one is running, stop or cancel the running import on request, and the memory card screen should actually appear.

Right now ShowBrowser in the dialog class sets Browser.OnIsAllowedToStartImport to a lambda that always returns true, and it never sets OnCallStopImport, so the Stop button has no effect. McBrowserView only assigns an empty Grid as its Content. It attaches no handlers to the browser's OnImport_Start, OnImport_Stop or OnImport_Cancel, and it never hosts the browser anywhere. The running import is probably stored as ImportJob on uCoreServices.DataContext.Instance, and JobManager.Instance exposes Stop and Cancel for it. Those are the places the screens should ask.

Both screens need the same three answers, so I am putting them in one small internal static helper rather than writing the lookups twice. MayStart returns true only when ImportJob is null. Stop takes a cancel flag: when no job is running it returns without doing anything, otherwise it calls Cancel or Stop on the job manager. The dialog's stop hook and the memory card's stop handler pass false, and the cancel handler passes true. That null check matters because the user can press Stop after the job has already finished.

The memory card browser is a WinForms control, so it cannot sit inside the WinUI Grid. I am following the dialog's pattern and hosting it, docked to fill, in a System.Windows.Forms.Form. The difference is that this one is shown modelessly, because it is opened from Loaded via DispatcherQueue.TryEnqueue and must not block the UI. The window does not publish an import request itself, since the browser's own Import button asks for one. Loaded can fire more than once, so ShowBrowser returns early when Browser.Parent is already set. When the form closes, the browser is removed from its controls so the control outlives the form and can be shown again.

Tests should check that MayStart is false while ImportJob is set and true once it is cleared. They should check that Stop does nothing when no job exists, and that the cancel flag picks Cancel over Stop. They should also check that a second Loaded does not open a second window, and that the view can be reopened after its window closes.